The SMU bias setting code is full of explicit casts: channel units cast to IDescriptor or ResourceDescriptor, the result of SecureSmu cast to ChannelUnit, entries of the cuios collection cast to ICommandWriter, and the null pulse-timing object cast to its interface. These casts make the code hard to read. They also hide whether the declared types match how the values are really used, so a wrong type would fail only at run time. The members involved should carry accurate types, so that this class reads cleanly and the compiler checks type mistakes. Behaviour must not change.

Today every use of channel.Unit in this class goes through a cast. The units list adds it as IDescriptor. IndexOf boxes both sides to object before calling Equals. The by-name lookup casts to ResourceDescriptor to reach Name. Add casts each SecureSmu result to ChannelUnit to reach Channel.FrameIndex and Channel.SlotNumber. The write loop casts each cuios entry to ICommandWriter. Associate casts the new NullSmuPulseTimingConformity to ISmuPulseTimingConformable in the ternary. The casts are there because the declared types are probably wider than what the code relies on. Each one is a place where a wrong type fails only when it runs.

I want the types declared where they live to say what callers really get. The Unit property on ISmuChannelUnitSetting probably becomes SmuDescriptor or similar, SecureSmu probably returns ChannelUnit, and cuios is probably typed so its elements are writers. Those declarations are in other files. I still need to check each one, along with every other caller, since narrowing a return type can break code that relied on the wider one. The ternary cast can go whatever happens elsewhere, because one operand already converts to the other's interface type. The other option is to leave the declarations alone and hide the casts in helpers, but that only moves the run-time risk somewhere else.

The subtle case is IndexOf. Calling Equals through object always reaches the virtual Equals(object). Calling channel.Unit.Equals(unit) on a typed receiver can bind to a typed Equals overload if SmuDescriptor or a base type declares one. I need to check that any such overload agrees with the object version, or the lookup could quietly change. Name must also be reachable on the new static type of Unit and mean the same thing as ResourceDescriptor.Name. A null Unit would throw in either form.

Add still calls SecureSmu twice and still registers with PulseTimingCheckParams before the duplicate check, so its order of effects stays as it is. Tests should confirm that IndexOf returns the same index for equal units and -1 for units that are not present. They should also confirm that lookup by name still finds the matching channel, that commands still reach the writer for their frame index, and that Associate(null) still sets up the null timing object.